Dialogs that build forms with FieldGrid currently have to construct the grid and then call Add once per field, one statement after another. Maintainers want to fill a FieldGrid inline, with collection-initializer syntax listing the Add pairs, so dialog layout code is shorter and reads like the form it builds.

FieldGrid derives from Grid and already has Add methods that place label/field pairs, tracking the current position in fRow and fCol. C# only lets a type use collection-initializer syntax if it implements IEnumerable and has a suitable Add. Grid itself does not implement IEnumerable, so dialogs cannot use braces to list the pairs today. I can add the non-generic System.Collections.IEnumerable to the class, and the existing Add overloads then act as initializer targets. That is the smallest change. A builder type or a params-array constructor would work too, but both need more API than this.

I implement GetEnumerator explicitly so it does not appear as a public member, and I forward it to Children.GetEnumerator(). That gives a sensible result if anyone does enumerate the grid. Dialogs should switch to the initializer form, and a test should check that a grid filled this way gets the same children in the same positions as the same sequence of Add calls.